UI tests that open a file dialog hang under Mono on a machine with no desktop folder. The dialog keeps showing an error in a loop and the run never finishes. Test runs need to work reliably on headless build machines.

Right now `Folder` is a new temp directory for every run, named "demotests-" plus a fresh GUID. Mono's file dialog probably remembers the folder it used last. On the next run that folder is gone, so the dialog falls back to the desktop folder. On a headless box there is no desktop folder either, and the dialog loops on an error. A unique name per run makes sure the remembered folder is always missing, and that is what triggers the fallback.

I'll switch to one fixed folder under the temp path. A static constructor deletes it if it already exists and then recreates it, so each run still starts empty. I'll also set XDG_DESKTOP_DIR to that folder, so the fallback has somewhere valid to go even on a first run or after a cleanup. This variable has to be set before any dialog is created, and the module constructor runs before `Folder` is used.

A side effect is that two test runs going at once would now share the folder, which I'll accept. A test should open and save through a file dialog twice in a row and check that neither call hangs.